Several small helpers in CLib (angleY, the buildColor overloads that take four ints or a packed 0xRRGGBB int, and lowEndDevice) store their result in a throwaway local only to return it on the next line. This is noise that makes a large utility class harder to read. Tidy these helpers so each returns its value directly, with no change in behaviour for any caller.

Each of these helpers follows the same pattern. It computes a value, puts it in a local (Y, c, cc, low_end), and returns that local right away. angleY returns Mathf.Atan2(dir.x, dir.z) converted to degrees. The four-int buildColor divides each channel by 255f. The packed-int buildColor pulls bits 16–23, 8–15 and 0–7 with shifts and 0xFF masks and leaves alpha at Color's default. lowEndDevice simply returns false. No local is used more than once or touched in between, so folding each one into its return statement is purely cosmetic. The float arithmetic, the casts and the order of evaluation stay exactly as they are, so results are bit-identical.

I am keeping this narrow on purpose. I could also rewrite the bit extraction, drop the redundant (float) casts, or make lowEndDevice actually detect hardware. Each of those risks changing behaviour, and the last would change what callers get, so none of it belongs in a readability cleanup. The comment on buildColor(int) about 0xFF8000 and ignored high bits stays accurate. Signatures are unchanged, so no callers need to be touched. If tests exist, they should confirm that buildColor(0xFF8000) still yields (1, 128/255, 0, 1), that angleY of Vector3.forward is 0, and that lowEndDevice still returns false.